The doc comments in the end-to-end tests that drive the booted game still cite "job" numbers: "Job 11", "Jobs 9 and 10", "Jobs 6-10, 12 and 34 (slice v1)" and so on. These are labels from a planning list. They mean nothing to someone reading the tests now, and they will drift as that list changes. I want every class summary and test summary in these suites to describe what the test covers in its own words, with no job numbers and no slice label. The tests themselves should not change, because this is documentation only.

Today the class summary of BattleJobsTests opens with "Jobs 6-10, 12 and 34 (slice v1)". Each test's summary starts with a prefix such as "Jobs 6, 10 and 34:", "Jobs 9 and 10:", "Job 7:" or "Job 12:", followed by a prose account of the flow: the campaign room opening the map, the battle on the laid-out arena, the retreat, the events card, the survival room. The prose already says what each test does. The numbers add only a reference into an external list that a reader of the code cannot follow, and "slice v1" has the same problem.

The fix is to drop the prefixes and keep the prose, capitalising the first word where a sentence now begins ("Tapping the hub's campaign room…", "A campaign battle…", "The retreat:…", "The hub's Events button…", "The laid-out survival room…"). I could instead replace the numbers with the names of the feature areas. The descriptions already name those areas, so that would only repeat them. The class name BattleJobsTests, and the other classes' names, still contain "Jobs". Renaming them would touch test filters and possibly other references, so I leave the names alone and change only the wording.

The same cleanup has to reach the other suites in the same run. StoreAndRewardsJobsTests has Jobs 18-23, 29 and 30. HeroAndPvPJobsTests has Jobs 11 and 13-17. HubAllianceChatJobsTests has Jobs 5, 24-28, 31, 33 and 35. Where a comment uses "job" to mean a test, for example the WaitForUI summary's "started by another job" or "The hero jobs start at…", I change it to "test", so the word doesn't survive in another sense. Single-line summaries such as the notifications one ("Job 29: …") need the same treatment.

Nothing here affects behaviour, so no new test is needed. The check is that the suites still build and pass unchanged. A final search for "Job " in these summaries should come back empty, apart from the class names I chose to keep.